The MaterialApplicationCategory enum carries many alias members that are only second names for real categories, such as Fastener, HoldDown, None, TrussNail and WoodWallHoldown. These aliases make it unclear which category is meant and let the same value be written in several ways. The aliases should go, and every caller should use the one real name for each category, with mapping behaviour unchanged.

This file uses three of the aliases. The delivery-insert check compares against Fastener, the hold-down branch maps HoldDown, and the single-member piece path passes None. In the enum these are defined as Fasteners, FramingConnectors_Holdown and Undefined. Because each alias has the same underlying value as its target, switching to the real member should not change anything MatCatMapper.MapApplicationCategory receives. The ordering comment still holds: a hold-down fastener is still reported as a delivery insert, because the Fasteners check runs first. I am not adding a translation layer or keeping the aliases as obsolete members. The goal is one name per category, and a compile error is the quickest way to find every remaining use.

Other callers need the same treatment: TrussNail, MechanicalFastener, Unknown, Wall, WoodWallHoldown and NailingRegionSupportMember. Anything that parses category names from strings or stored data probably still needs a check. A test should confirm that the mapped ApplicationCategoryId for a fastener, a hold-down and an uncategorized piece is the same as before.